The 1C integration export fails to save its XML file on machines whose regional settings print dates with slashes, such as 12/31/2023. Under those cultures the timestamp in the file name contains path separators. Exports should save correctly whatever the system's date format is.

The export builds its file name from DateTime.Now.ToString(), which uses the current culture's default format. It then replaces dots with underscores, the space with 'T', and colons with underscores. That works for cultures that write dates with dots. Where the short date pattern uses slashes, though, the slashes survive into the name. xmlDoc.Save then treats them as directory separators under the 1cIntegration folder, and the save probably fails because those subfolders do not exist.

The smallest fix is to also replace '/' with '_', alongside the existing replacements. That keeps the names unchanged for dot-based cultures. A fixed culture-invariant format string would be sturdier, but it would change the naming scheme that existing files and consumers may rely on. I'm leaving that alone. Other separators, such as '-', are already valid in paths. The same-second overwrite behaviour stays as it is, and I'll update the comment to mention slashes.

A test should run the export under a slash-based culture such as en-US. It should check that the file is written directly in the 1cIntegration folder and that its name has no path separators.